Views bound to a command view model cannot highlight the editors that hold invalid values. The only signal is a single event after a full validation, which carries the whole result and says nothing per field. Standard WinForms error display needs each property's error reported through the usual binding mechanism. By default, errors should only appear after validation has been explicitly raised. Some views should instead be able to opt into showing errors right away.

Right now CommandViewModel reports validation in one way only. RaiseValidationError runs ValidateAll and fires ValidationErrorRaised with the result. Binding infrastructure such as ErrorProvider and grids asks about errors per column through IDataErrorInfo, and this class doesn't implement it, so nothing can mark an individual editor. The plan is to implement IDataErrorInfo explicitly so the public surface stays clean. The indexer returns the first error whose PropertyName matches the column, whose Source is this instance, and which has IsError set. That keeps warnings, and errors belonging to nested objects, off this object's fields. Error returns the first real error overall, or an empty string.

Timing matters. A freshly opened form shouldn't appear red before the user has touched anything. So I'll add a private flag that RaiseValidationError sets, and a public Validation property so a view can choose ValidationType.SetDataError to show errors at once. When neither applies, both members return empty. The values come from EnsureValidationResult, so they should reflect the cached result. I still need to check whether that cache is invalidated on property change, because otherwise an editor keeps showing a stale message. Tests should cover four things: empty before raising, messages after raising, immediate messages under SetDataError, and warnings or foreign-source errors being ignored.